Cup mode builds its fixtures in two ways, a league where everyone plays everyone and a knockout bracket, but nothing currently guards either schedule. A broken league could repeat a pairing, skip one, or leave the player out of a round. A broken knockout could face opponents out of order. Both would quietly damage cup mode, so the scheduling should be locked down by tests.

The league scheduler (RoundRobinState) and the knockout scheduler (KnockoutState) both take a list of CupModeTeam and hand back matchups per round through GetMatchups. Their behaviour is not pinned by any test. I'll add one test next to the cup mode restart tests and drive both through GetMatchups only, so it does not depend on how either class is built inside. With five named teams plus the user there are six competitors. That gives three matches a round, and five rounds cover all 15 pairs.

To check the league, I'll turn each matchup into a key by sorting its two names, so the order within a matchup does not matter. The user's team has an empty name, so I'll map it to "user". Then I'll assert there are 15 keys and that all 15 are distinct. I'll also assert that ContainsUser is true for exactly one matchup in every round. For the knockout, I'll assert each of the first three rounds has a single matchup, and that GetOpponent gives t0, t1, t2 in that order. Six is even, so this test does not cover byes with an odd count.